The converter classes in the ZenreTix.Services83.Converters namespace refer to the current CRM service types through a namespace alias called XS. Examples are the SelectionEntity, Sentry, Credential, VisibleFor and SaleSummary converters. The name XS tells a reader nothing about which namespace it stands for. Anyone reading a signature such as `XS.SelectionEntity FromServices83(...)` has to scroll up to find out which side of the conversion it is. I want the alias to have a descriptive name across these converter files. Their public behaviour, signatures as compiled and Obsolete messages should stay exactly as they are.

Today each converter file aliases ZenreTix.CRM.Services as XS and imports ZenreTix.Services83 unqualified. Inside each file, the unqualified type, for example SelectionEntity, is the deprecated Services83 type. XS.SelectionEntity is the CRM one. The extension methods ToServices83 and FromServices83, in both their single-entity and array overloads, depend on that distinction, and so do the `new XS.SelectionEntity()` and `new XS.SelectionEntity[source.Length]` construction sites. The alias works, but it is opaque, and these files are about nothing except telling the two type families apart.

I'm renaming the alias to CrmServices and updating every qualified use in the method signatures, return types and object and array creation. I'm keeping an alias rather than fully qualifying every use as ZenreTix.CRM.Services. Full qualification would make every signature long and noisy. I'm also not switching to an unqualified `using ZenreTix.CRM.Services`. Both namespaces define types with the same simple names, so every unqualified reference would bind to the Services83 type from the enclosing namespace, leaving the CRM types unreachable. An alias is the only tidy way to keep the two apart, and it only needs a better name.

This is purely a compile-time naming change. An alias is local to the file, so it never shows up in the emitted metadata. Callers see the same parameter and return types, and overload resolution between the CRM and Services83 overloads stays the same. The Obsolete attribute text and XML doc comments already spell out the full namespaces, so they stay untouched. The edge case to watch is a missed occurrence. Any leftover `XS.` reference will fail to compile once the alias is gone, so the build itself catches misses. I also need to check that no file already declares something named CrmServices that would clash. The same edit has to go into every sibling converter file that uses this alias, including ones I haven't opened yet. A project-wide search for `XS.` and `using XS` covers that, and the generator template probably needs updating too so the old name doesn't return.

No new behaviour needs testing. A clean build is the main check, and the existing round-trip tests should still pass unchanged: ToServices83 then FromServices83, null inputs returning null, and arrays keeping their length. Those tests confirm that nothing else moved.